Events printed by the standard-out telemetry backend include members whose value is null, which is clutter and makes the output harder to read or parse. Storing an event for later sending should also not rely on the OS reserving a temp file, which can fail or behave differently under the abstracted file system.

`Event` has an `Indented` serializer option set with only `WriteIndented`, so null members are written out as nulls. I add `DefaultIgnoreCondition = JsonIgnoreCondition.WhenWritingNull`, which drops them. That needs `System.Text.Json.Serialization`. This only skips null object members, not null values inside the properties dictionary. A test that reads printed events into dictionaries by `Name` and `Properties` should still work, and should check that no null member shows up. `Store` keeps its own default-options call, so the stored file format stays as it is.

`Store` currently calls `Path.GetTempFileName()`. That creates the file as a side effect and can fail when the temp folder has too many files. Under an `IFileSystem` mock it may also act differently. I build the path myself by combining `GetTempPath()` with `GetRandomFileName()` plus ".tmp". `WriteAllText` then creates the file. The name is random, so two stores should not collide. The caller still gets the path back as before. A test should store an event on a mock file system and check that the returned file exists under the temp path with the expected JSON.